The option toggle handlers in DROptionManager hold the flipped setting in a local called `num`. The name says nothing about what the value is. In OnActivateEffectButtonClick and OnActivateLobiButtonClick, a reader has to work through the long ternary to learn that the variable holds the new Enable/Disable value about to be saved. The same kind of vague naming turns up in other battle and player classes. I want these locals named for what they hold, so the toggle code reads at a glance. Behaviour, saved keys and sprite names must not change.

Both handlers follow the same pattern. OnActivateEffectButtonClick reads IsCreateBattleEffectSaveKey through DRPlayerPrefs.GetInt. If the stored value equals EIsCreateBattleEffectData.Enable, it picks Disable, and otherwise it picks Enable. It puts that choice in `num`, writes it back with SetInt, and then reads the pref again to choose between "Option_Checkbox_On" and "Option_Checkbox_Off" for RefEffectButtonSprite. OnActivateLobiButtonClick does the same thing with VideoCapturingSettingSaveKey and EIsLobiVideoSetting, and updates RefVideoCapturingButtonSprite. The only problem is that `num` suggests a count or an index, when it actually holds the value about to be persisted.

I'll rename it to `newValue` in both methods. That name says exactly what the variable is, the value after the flip. I considered dropping the local and inlining the ternary into SetInt, but that would make the call even longer. I also considered feeding the local into the sprite selection instead of calling GetInt again, but that changes behaviour. The sprite would then follow the intended value rather than whatever DRPlayerPrefs actually returns after the write. This is meant to be a pure rename, so the re-read stays as it is. The existing comment about the flip ("Enable becomes Disable, and anything else becomes Enable") is still accurate, so I'm leaving it alone.

There are no edge cases in the logic to think about, because nothing in it moves. An unset or unexpected stored value still becomes Enable, exactly as before. The rename only has to stay consistent inside each method. `num` is a local, so no callers or serialized fields depend on it, and the public method names used as button callbacks stay untouched.

The same pass clears other vague locals elsewhere: `Temp` becomes `timeError`, `damage1` becomes `damage`, `component` becomes `damageShot`, and the loop counter in DRPlayerDamageLabel becomes `remainingDigits`. There is no new behaviour to test. The useful check is that the toggle still flips the pref and that the checkbox sprite matches the saved state after each click, the same as it did before the rename.